In the lockers form, the button for box 24 does not sit in its own spot in the grid of box buttons. It is assigned the same cell as box 23. Box 24 should appear beside box 23 in the right-hand column, so staff can find and press each box's button.

The box buttons are laid out in tlpBoxes, a two-column table with two equal 50% columns. The pattern is that odd boxes go in column 0 and even boxes in column 1, two per row: btnBox19 is at (0, 9) and btnBox20 at (1, 9). btnBox23 is correctly at (0, 11), but btnBox24 is also added at (0, 11). Two controls now claim one cell, so box 24 either overlaps box 23 or gets moved by the table into some other free cell. Either way the grid no longer matches the box numbering. The right cell is column 1, row 11. I only change the column argument of that one Controls.Add call and leave the row alone.

Changing the layout code by hand is simpler than repositioning the button at runtime. The other calls around it already follow the pattern, but I still want to look over the rest of the Controls.Add calls for any other repeated cell. A test or check could assert that tlpBoxes.GetCellPosition(btnBox24) is (1, 11) and that no two box buttons share a cell.